Several persistence operations can leave the transaction nesting counter (TTSCounter) wrong after an error. After that, later commits never get the counter back to zero, or it drops below where it should be, so the database stays in an unexpected transaction state. Deleting a collection that fails with an I/O error leaves the counter one level too high. A failure inside Commit itself lowers it twice. A failed variant–collection link insert loses the links that were already written, even though they are dequeued and never retried. Every error path should leave the counter balanced.

Each of these methods takes the dbCommands lock, calls BeginTransaction, does its work and calls Commit(false). BeginTransaction raises TTSCounter, and both Commit and Rollback lower it. The delete-collection method already says in its comments what goes wrong. In the IoErr branch it logs, returns DbResult.DatabaseNotFound and never calls Rollback, so the counter stays raised. The other two catch branches do call Rollback. The comment in the single-image persist method states the opposite problem: if the exception comes out of Commit, the counter has already been lowered, and Rollback lowers it a second time. The trash-flag method has the same shape and the same flaw.

For these single-operation methods, rolling back on failure is still correct, because nothing has been committed when the work itself throws. The only case that needs telling apart is whether Commit has already been entered. I can set a local commitReached flag just before calling Commit and skip Rollback once it is set. That handles both cases with one rule. I set the flag before the call rather than after it, because the existing comment says Commit lowers the counter even when it throws. In the delete method the IoErr branch gets the same guarded Rollback, and I reword its comment so it no longer says Rollback is missing. One point still needs a look: does Rollback itself cope with the connection being gone after an I/O error, or can it throw out of the catch block?

The two batch methods are a different case. One loops InsertOrUpdateImageCollectionProperties and the other loops InsertVariantCollectionLink. If an insert throws, Commit is skipped and the exception goes to the outer catch(Exception), leaving the counter raised. The link loop peeks, inserts and dequeues only after success, and its comment says the unwritten remainder is requeued and the written ones are not repeated. If those written rows are then never committed, they are lost for good. So for these two methods the right fix is a try/finally that always calls Commit(false): the rows written so far are kept and the counter is lowered on every path. I then change the comment to say Commit still runs.

Some edge cases. If Commit throws inside the finally, that exception replaces the original insert exception, and the outer catch handles whichever one arrives. The properties method gets the same partial-commit behaviour. Whether its caller requeues the unwritten items probably deserves a check. I also need to confirm that the outer catch blocks in the two batch methods do not call Rollback themselves. If they did, the new finally would cause the same double decrement I am trying to remove.

Nothing outside these methods should need to change, assuming BeginTransaction, Commit and Rollback keep their current counter behaviour. The meaning of the false argument to Commit is unclear to me, so I leave it as it is.

Tests should check that TTSCounter is back at its starting value after each failure mode. For the delete method that means an IoErr SQLiteException, another SQLiteException and a general exception, each thrown from DeleteCollection. For the image and trash-flag methods it means an exception from the work and an exception from Commit itself. For the link method, making the n-th insert fail should leave the first n−1 links committed, with only the rest still queued, and the counter balanced.